Images bigger than the 320x240 panel are scaled by whichever side is numerically longer, so a wide-but-short or near-square image (for example 400x380) is scaled to fit the width and still overflows the panel's height. Images should always scale to fit entirely inside the panel.

Right now, when m_OriginalBmp is wider than 320 or taller than 240, the code compares Width against Height and picks 320/Width when the width is larger, otherwise presumably 240/Height. That only works if the panel were square. The panel is 4:3, so the right test is which dimension overflows the panel more relative to its own limit: Width/320 versus Height/240. For 400x380, width is larger, giving a ratio of 0.8 and a height of 304, which is taller than 240. Comparing the overflow ratios picks the height ratio instead, 240/380.

I cross-multiply, Width*240.0 against Height*320.0, rather than dividing. That avoids integer division on the bitmap sizes, and the doubles avoid overflow. An image that is exactly 4:3 takes the else branch. That is fine because both ratios are equal there, so 640x480 still gives 0.5. I also update the comment to describe the new rule. A test should check that a tall-ish landscape image like 400x380, and a portrait image, both end up no larger than 320x240, and that 640x480 still maps to 320x240.